The power correction for a marking position is not working as the settings describe. Positions left of or below the centre almost never get the negative-side correction, and the corrections use raw coordinates instead of a position relative to the marking area. As a result, the same settings give very different corrections depending on the area size, and points near the edges can be badly over- or under-powered. I want the correction to depend on where a point sits in the area, from centre to edge, on each side, so that the settings behave the same whatever the area size.

Right now xtemp and ytemp are computed as (x + markingAreaWidth / 2d) / markingAreaWidth and the same for y. That maps the left or bottom edge to 0 and the centre to 0.5. The branches that follow test xtemp > 0.0 and xtemp < 0.0 as if the centre were 0. So any point inside the area counts as the positive side, except the left or bottom edge itself, which lands exactly on 0. The negative-side terms (xneg_up, yneg_up and the two negative corner values) only apply to points beyond that edge. On top of that, Math.Pow and the Zcamp products use the raw x and y rather than the normalised values. The size of the correction therefore grows with the coordinate units and the area size, and the curve exponents act on numbers far outside the unit range they seem intended for.

I need the normalisation to put the centre at 0 and the edges at -1 and 1, which is x / (markingAreaWidth / 2d). The sign tests then mean what they appear to mean. Every place that currently feeds x or y into the formulas has to use xtemp and ytemp instead. That covers the four Pow calls and the four corner products in Zcamp. The negative branches keep negating the value before calling Math.Pow, so the base stays positive and a fractional exponent does not produce NaN. Keeping the sign tests and the structure as they are, and only fixing what feeds them, keeps the change small.

Edge cases: a zero width or height still makes the normalised values non-finite. I will note this in the comment rather than change it here, since how callers should handle it needs a look. Points outside the area give magnitudes above 1, which the power curves then amplify. That seems acceptable because it continues the curve. A point exactly at the centre on an axis matches neither branch, which is the intended "no correction" case.

Tests should pin down several cases. At x = markingAreaWidth / 2, Xcamp should equal 1 plus xpos_up. At x = -markingAreaWidth / 2, the xneg branch should be used and give 1 plus xneg_up. At the corner (w/2, h/2), Zcamp should equal 1 plus the corner setting times 0.001. Finally, scaling the area together with the point should leave the result unchanged.